In the extra-info panel, the rows listing explored locations and gangs are inert: clicking one does nothing. Players have to hunt for that place or group on the map themselves. Clicking a row should bring the camera over that location or gang, the same way selecting the camp or clicking a notification already does.

Today `LocationInfo` and `NPCGroupsInfo` only carry an index. For a location that is its `locationPosition`, and for a gang it is an index into `MapGenerator.listOfCharacterGroups`. Nothing reacts to a click on a row. I'll have both components implement `IPointerClickHandler`. That keeps the behaviour next to the index it needs, and it spares me from adding Button components and wiring callbacks to every row when the rows are built. Each handler finds the generator by its "generator" tag and moves `CameraRTS.target` to the target's position plus 60 on y. That is the offset the camp selection and notification clicks already use, so the view looks the same.

For gangs, the group object's own position is the target. For locations I take the generator's child at `indexOfLocation`. This assumes the generator's children are the hex cells, ordered so that the child at a location's position is that location's cell. That is probably true, but it needs checking. The test should therefore compare against `map.GetGrid()[place.myPointyHexPoint]` rather than reuse the same lookup. It should click a non-first place row (`places[1]`) so an index mix-up shows. It should also click a gang row and assert the camera target's position in both cases.